The command shell has no way to check points or lines, inspect utility nodes and pipes, or measure manholes, so those field workflows cannot be scripted. The new check settings also have to be settable from the shell. A setting name that two settings classes share must not collide: each should stay reachable under a clear name. Names that are unique today must stay unchanged so existing scripts keep working.

Today the constructor walks every type in the namespace of SettingValue. For each one it registers every public static SettingValue field under the bare field name, grouped by the class name. That works only while field names are unique across classes. The new check settings class brings a tolerance setting, and other settings classes keep growing. Once two classes declare a field with the same name, both register under one name. I still need to look at whether AddSetting throws on that or lets one silently hide the other. Either outcome is wrong.

I'll collect all the fields first, then qualify a name with its declaring class only when another field shares it. I won't qualify every name, because that would rename settings that existing scripts already use. Both members of a clash get the class prefix, so neither one wins by reflection order. The group passed to AddSetting stays the declaring type's name. Counting over the array for each field is quadratic, but the list is small. I also wire the new check commands in alongside the others.

A test should pin down three things. A unique setting keeps its bare name. Each of two same-named fields is reachable as its class name, a dot, and the field name. Setting a value through one qualified name doesn't touch the other.